The distance between two coordinates comes out as NaN when the points are the same, or nearly the same. It should be zero (or close to it). Otherwise anything that sorts or shows stores by distance gets a meaningless value for a store at the user's own location.

The method computes the spherical law of cosines sum from lat1, lat2 and theta. It passes that sum straight to Math.Acos, converts radians to degrees, and then scales degrees of arc to miles. For identical points the sum should be exactly 1. Floating-point rounding can push it a hair above 1, and Math.Acos returns NaN for that input. The NaN then carries through rad2deg and the mile conversion. Clamping the argument with Math.Min(1, dist) before Acos fixes this at the source. It is simpler than catching NaN afterwards, and it keeps the formula instead of switching to haversine.

Only the upper bound needs a clamp. The comment in the code describes overshoot above 1, and the lower end near -1 (antipodal points) is not the concern raised. I'll update the comment so it says the value is held to 1. A test should pass identical coordinates and expect 0, not NaN, and a known pair should still give the expected mileage.